The list-creation handlers call their licence steps through helpers with opaque names, "guardian" and "epilogue". Nobody can tell from the call sites which step checks the licence and which one records the action. The handler files also carry many unused using directives, mostly Publishing web controls and extension namespaces, which add clutter and needless references. We want clear, intention-revealing names at these call sites and tidier imports. Behaviour must stay the same, including when each licence step runs relative to list creation.

Both list-creation methods in this handler follow the same pattern. They call SdcGuardian with the licence details before SharePointHelper.OpenWeb, so a rejected licence throws before anything is created on the site. They call SdcEpilogue only after the list has been added, configured and updated, just before returning addedList.SchemaXml. If creation or the list lookup throws, only the first step has run. The names say nothing about these roles. I am renaming them to ValidateLicenseAction and PerformLicenseAction and leaving their position and arguments untouched.

I am doing a plain rename rather than restructuring the flow, for example folding both steps into a wrapper around the list creation. A wrapper would risk changing exactly the ordering the surrounding comments depend on: validation before the web is opened, and the follow-up only on success. The helpers are defined outside these methods, probably on a shared base or helper. Their definitions and every other caller across the handlers still need to be renamed in step, or the build breaks. The comments here still say "guardian" and "epilogue". They stay accurate in meaning, but I may align their wording later.

The Microsoft.SharePoint.Publishing.WebControls import looks unused in this file, so I am dropping it. Several web-part and helper files get the same cleanup for their Publishing, Extensions and InfoPath imports. Compiling the whole project is the main check that nothing still needed was removed. A test should confirm two things: a rejected licence still throws before any list exists, and the follow-up step still runs only after a successful add and update.